In the shift-master update loop, the boolean flag is named `fAdd`, but it is set to true when an existing Tシフトマスタ row is found. A new row is created only when it is false. The name says the opposite of its meaning and misleads readers, so it should say what it actually tracks. Behaviour must not change.

For each shift index i, the loop walks the rows of Tシフトマスタ. When a row's シフトコード equals (i+1) as a string, it takes that row as dr, sets the flag, and breaks. Afterwards, if the flag is false, it creates a new row and adds it to the table. So the flag means "an existing row was found". Calling it `fAdd` suggests the opposite. That is exactly the kind of name that leads someone to flip the `!` in the later check by mistake.

I'll rename it to `fFound` in the declaration, in the assignment and in the `!fFound` test. I'm not inverting the logic with an add-style name, because the search loop naturally records a hit. The variable is local to the loop body, so no other code depends on it. The same cleanup pass probably covers other small renames elsewhere, such as `s` to `strGroupName` and the `GroupCode` parameter to `groupCode`. A test should still confirm that existing shift codes update their rows in place and missing ones get a new row.